The NY5+, NY6 and NY7 demo-setting view models each keep their own copy of the same settings: initial volume, encryption, time interval, decay time, the OK and Cancel commands, and so on. Every fix has to be made three times, and the copies already drift apart. The shared settings should live in one place, with each chip adding only what is specific to it.

The three chip demo-setting view models repeat most of what ProjectSettingsViewModel already holds: the _timeIntervals list, encryption, linear velocity, noise filter, engineer mode and the OK/Cancel commands. I want them to derive from ProjectSettingsViewModel and keep only what is chip-specific. NY6 and NY5+ set their own SystemClock in their constructors, NY6 hides VoiceOutput with its own enum, and NY5+ keeps its PwmCurrent2 field. For that to work, the base class needs everything the derived classes relied on. Two things are missing today. First, it types the PWM field as PwmCurrentType while the NY6 and NY7 models use PwmCurrent. Second, it has no decay time. So I switch the base to PwmCurrent and add a DecayTime property that defaults to 50, matching the old per-chip value.

The PwmCurrentType change affects every other user of that type, so those still need a look. The same goes for XAML bindings that may have pointed at properties now hidden with new. Tests should check that DecayTime starts at 50 and raises change notification only when the value differs. They should also check that each derived model keeps its chip-specific SystemClock.